Passing null as an argument to a subclass method invoked through the runtime helper currently throws instead of calling the method. A null should be accepted for reference-type parameters, so callers can pass it through to methods like Register. A null passed to a value-type parameter should still be rejected.

CheckArguments builds a Type array by calling GetType on every argument. A null argument throws right there, before CheckArgumentTypes runs, so the call fails on nothing more than a null. CheckArgumentTypes then requires each type to equal the parameter's ParameterType exactly. I will record null as the type of a null argument. A null type then matches any parameter whose type is not a value type, and it is a mismatch when the parameter is a value type, since a struct parameter cannot receive null. Exact equality still applies to non-null arguments.

One side effect: the existing warning text will print an empty expected type for a null argument. That is acceptable. The test should call InvokeSubClassMethod with (object)null against Register, expect exactly one invocation, and check that null is recorded after "tab" in the calls list.